When selective sync finds that a container was already synced, cleanup of the pending partial and added container lists goes wrong. Entries that differ only in letter case from the synced name are left behind, and the entry for the already-synced container itself can be thrown away. Folders marked for removal also stay in the selected-folders list. Cleanup should drop exactly the conflicting duplicates and the marked folders.

Right now, when an `alreadySynced` container is found, the code checks `partials` and `adds` with a case-insensitive `String.Compare` and a `ContainerId` mismatch, which is the correct test for "another container with the same name". The removal from `SelectiveChangeManager.PartialContainers` and `AddedContainers` then uses a plain `==` on `ContainerName` with no id check. Two things go wrong. A duplicate whose name differs only in case passes the check but is never removed. The container that really is already synced, with the same name and same id, gets removed along with the duplicates. The fix is to filter the removal with exactly the same predicate the check uses. I will not invent a looser rule, because the check already defines what counts as a conflict.

Further down, the loop over `selectedfolders` fills `itemsToRemove` and `removedfolders`, but nothing takes those items out of `selectedfolders`. I can't remove them inside that loop without changing the collection while iterating it, so I'll remove them in a second loop afterward. The sibling command class has the same two bugs, with `curItem` and `removedcollection`, and needs the same treatment. Tests should cover three cases: a case-differing duplicate is removed, a same-id entry is kept, and selected folders are pruned after the loop.